The boss prefab list carries a private helper, `Sprite`, that is called in only one place, for the `RedBoss_StevenGlow` prefab. It adds indirection without earning it. Build that prefab directly, in the same style as the neighbouring entries, and drop the unused helper. The resulting prefab must stay exactly the same.

`Sprite(name, params types)` builds a list that starts with `typeof(tk2dSprite)`, appends any extra types and passes the array to `Engine.Prefab`. Its only caller in this file is the `RedBoss_StevenGlow` entry, which passes no extra types. So the call reduces to `Engine.Prefab("RedBoss_StevenGlow", typeof(tk2dSprite))`. The entries around it, such as `Projectile_Target` and `BlueBossSplash`, already call `Engine.Prefab` with explicit component types. Inlining makes that entry match them and lets the helper go.

I'm keeping `Creature` and `Particles`. They do more than add a component: `Particles`, for example, sets `SelfDestruct.time`. The helper is `static` with default (private) access, so nothing outside the class can call it. I'll still search the class for other `Sprite(` calls before deleting it. A check should confirm that the `RedBoss_StevenGlow` prefab still ends up with a `tk2dSprite` component and the same name.